The C#-to-Java converter loses type information for collection elements. An expression like items[0].Name or d["x"].Name, a local declared as var first = items[0], or a foreach (var q in items) loop variable is not typed as Item. The Name property therefore stays a field access instead of becoming getName(). A statement such as s += q.Name can also be mistaken for an event subscription. Separately, an else that follows a statement on the same line ("if (x > 3) x--; else if ...") is not split and braced properly. Both need fixing so the Java output compiles and reads as expected.

Right now, when the variable lookup in _g3292 finds no symbol for a name, it falls back to LibraryMemberType. When it finds an indexed variable, it returns the declared collection type itself. Neither path yields the element type, so member access on items[0] or d["x"] can't be resolved to a property getter. The foreach header in PostConversion is parsed only for its declaration part. The collection after the ':' is thrown away, so a var loop variable stays untyped. Once the target's type is unknown, the event-detection heuristic in _g1215 can treat "s += q.Name" as a handler attachment, because the right side looks like a capitalized member path.

I want the element-type resolution to live in _g143. It already understands indexer text, so a Java-style ".get(...)" call can be rewritten to the bracket form and handed back to it. I also want _g143 to fall back to the symbol table for plain identifiers. Then _g3292 can route indexed names and names ending in ')' there. PostConversion can ask for "collection[0]" to type a var loop variable. For the event check, the cleanest guard is to return false early when the target resolves to a string or numeric type. That's better than tightening the handler pattern, which would risk real events.

For the else problem, I'll locate a top-level else that follows ';' or '}' on the same line and split the line there before brace insertion. Tests should pin down the fully braced else-if chain with balanced braces. They should also check the getName() calls for list index, dictionary key, a var local and a foreach var, and that no "event" text appears.